The comments in VerifyJWSSignature start with emoji step numbers such as "1️⃣". Related crypto helpers use "Step 1:"/"2." prefixes that skip numbers. These markers render poorly in some editors and mislead readers. The comments should just describe each action in plain ASCII.

VerifyJWSSignature carries four comments, each prefixed with an emoji keycap digit: concatenating header and payload with a dot, Base64Url-decoding the signature, loading the PEM public key into RSA parameters, and verifying with RSA-SHA256. The emoji are non-ASCII and can display as boxes or odd glyphs depending on the editor and file encoding. In the related request-building code, the numbering is also wrong: "Step 1", "Step 2", "Step 4" with no step 3, and the decryption helper has a stray "2.". The numbers add nothing the statement order does not already say.

Renumbering everything consistently is an option, but it would break again as soon as a step is added or moved. So I am dropping the prefixes and keeping the descriptive text word for word. The same cleanup applies to the matching comments in the decryption helper and in the three request-building blocks, so the style matches across the project. Only comments change and the statements stay identical, so behavior does not change. A build that succeeds is the only check needed.